Two local variable names in the install utility read wrongly. The one that holds the ignored process IDs taken from the command line is named as if it were a yes/no flag, and the one that holds the argument string passed to the child process is misspelled. Rename both so the code says what it means, with no change in behaviour.

In the process-killer setup, the value read by CmdHelper.GetValue for CmdArgIgnoredPids is stored in hasIgnoredPids. That name suggests a boolean, but the variable holds the raw semicolon-separated string. The code checks it with IsEmptyOrWhitespace, splits it on ';', and turns the parts into killer.IgnoredProcessIds. Calling it ignoredPids fits what it holds. Further down, the argument list left after the flags are removed is turned into a string with CmdHelper.ToString and stored in arsStr, which is a typo. That string goes into Process.Start along with realExePath, so argsStr is the right name.

Both are locals, so the renames stay inside their own methods. I only need every use within each block to change with the declaration; nothing outside depends on these names. The parsing, including dropping entries that are not numbers, and the blocking WaitForExit with its ignored exit code stay exactly as they are. This change does not fix the unused exit code, it only renames. No new test is needed because behaviour is identical. A successful build and any existing tests for the ignored-PID parsing and the child-process run are enough to confirm nothing slipped.